The scene text dump in GameHost prints each TMP text element's raw string, so rich-text markup such as color or bold tags shows up in the output. The dump should show text the way a player would read it on screen, with markup tags hidden and anything wrapped in noparse shown literally.

Right now, for each TMP text component whose parent is not a Button or TMP_InputField, the loop appends t.text verbatim whenever it is non-empty. When richText is enabled, TMP treats tags like bold or color as formatting, so the dump carries markup that never appears on screen. That makes it harder to read and to match against what a user actually sees. I only want to strip tags when t.richText is true; with rich text off, the angle brackets really are displayed and have to stay.

A single regex replacement is enough. It matches either a full noparse block, keeping its inner content literally, or any other tag, which becomes empty. Because the noparse alternative is tried first and its lazy body runs to the first closing noparse tag, tags inside it survive. The emptiness check moves to the stripped string, so an element that holds only tags is skipped. Input fields still print textComponent.text unchanged. A test should cover plain, tagged, noparse-wrapped and richText-off cases.